The Mac UI code is full of explicit casts that are no longer needed. Examples are the float cast on LEFTVIEWWIDTH where the tab view is built, int casts on counts, and casts of the theme singleton to its own type. They add noise and hide the real intent. Remove them without changing any layout or drawing behavior.

Where the NSTabView is built, the code casts LEFTVIEWWIDTH to float before passing it as the x origin of a CGRect. The other arguments to that same constructor are already mixed: the literal 8, and expressions using Frame.Width and Frame.Height. So the cast probably does no real work, because the constant converts implicitly to the constructor's parameter type. It likely dates from an older API that took float and was never removed. The same pattern shows up elsewhere. There are float casts on HEADERHEIGHT in arithmetic with NFloat values, int casts on itemsCount, and AppThemeImplBase<NSColor>.Singleton cast to its own type. I am dropping each cast rather than swapping it for an NFloat cast, because a replacement would just bring back the clutter this cleanup is meant to remove.

The edge case to check is that dropping the cast does not change which overload or arithmetic is chosen. Before committing, I still need to confirm that LEFTVIEWWIDTH's declared type converts implicitly to the CGRect parameter type. The only test needed is a build, plus confirming that the tab view's frame and resizing, the balance and total label positions, the cell heights, and the menu item drawing all look the same as before.